The tray's status menu builds its own label text for each operator status, so it can drift from how statuses are named elsewhere in the app. The tray dot's green and amber also no longer match the app's palette. The tray should show the same wording and colours as the rest of the app.

The tray menu builds each status entry by lowercasing the enum name and looking up "status." plus that name through L.T. This couples the tray to a key-naming convention that other places may not follow. If a status's display text is ever computed differently elsewhere, the tray silently disagrees. I'll route the menu through the shared StatusText.Label(s) so there is one place that decides what a status is called. The check mark still comes from comparing s to _status. Command IDs stay CmdStatus plus the enum value. I should check that StatusText.Label covers every OperatorStatus value, since the menu iterates Enum.GetValues.

Colour() keeps its order. Offline stays grey 0x8A8FA8 and phone-down stays red 0xE5484D. Only the Available green (0x22C55E to 0x2FCB78) and the fallback amber (0xF5A524 to 0xF5B544) move to the app's palette. I should confirm Dot() interprets these values the same way the palette does. A test should pin the label for every status against the shared helper, and Colour() for each branch.